In the therapist signature check, the boolean that decides whether to show the signature prompt is called `blFlag`. The name says nothing about what it tracks, so the visibility logic is hard to follow. The code should read plainly, and behaviour must stay exactly the same.

The method calls `GetSignature` with `App.TherapistId`. When the response code is OK, it deserializes a `TherapistSignatureInfoEntity`. If `SignaturePhoto` is non-empty, it clears `blFlag`. When the flag is still set, it hides `GridSignature` and `ItemsListView` and shows `BtnTherapistSignature`. So the flag is true whenever the therapist has no stored signature, including when the call fails or returns an empty photo. The name hides that default.

I am renaming it to `signatureMissing`, which matches its starting value of true and the branch it guards. I am not inverting it to something like `hasSignature`. Inverting would mean flipping the initial value, the assignment and the condition, and that risks changing behaviour for the failed-response path. The rename is purely local, so nothing else should need to change. A test, if one is added, should confirm that the button shows for both a non-OK response and an empty photo.